Filtering student answers by an option name crashes when a student's saved answer JSON contains an entry whose value is null. The whole filter fails instead of just treating that entry as not matching. Such answers should simply be skipped, so the query works for all submissions.

The GetCondition lambda deserializes StudentAnswerText into a list of StandardAnswer and calls Exists over it. For each entry it calls a.value.Contains(",") and then either splits on commas and matches optionName as a whole name, or does a substring match. The guard only covers a null, empty or whitespace StudentAnswerText, not the individual entries. So an entry like {"value": null} throws a NullReferenceException on a.value. That exception escapes the whole predicate, and the filter over every submission fails.

I'll add a null check on a.value inside the Exists callback, short-circuiting to false before the comma logic. A null value then just means "this entry doesn't match", while other entries in the same list can still satisfy Exists. I'm keeping the check local rather than filtering the list beforehand, which is simpler. Tests should cover: a null value alongside a matching entry still matches; an all-null list yields false; comma and substring matching behave as before.